The `GetVK02` lookup takes a parameter named `dwABPOS`. That name suggests an order-position row, but the method actually reads search criteria such as staff, collection, article, customer and description from a UI filter row. The parameter should be renamed so callers and maintainers see what input it expects.

`GetVK02` works against the `WASTAMM` table. It pulls STAFF, COLL, ARTICLE, CUSTOMER and DESCR from the row it receives, trimming each value and doubling single quotes. Those columns are search fields, not order-position (ABPOS) data. The current parameter name `dwABPOS` misleads anyone reading or calling the method, and likely comes from copying another query method. I rename it to `dwUI` to show it is the UI criteria row, and update the five reads that use it. The column names, trimming and quote escaping stay the same.

C# callers pass this argument by position, so a rename breaks nothing unless some caller uses the named-argument form `dwABPOS:`. I still need to search the project for that form. A broader rework, such as a typed criteria object, would touch every caller, so I leave it out. Behaviour does not change. Any existing test of `GetVK02` should pass as it is, and it is worth checking that filtering on each of the five fields still produces the same query results.